In the ping result handling of TestDelayMgr, the local variable that builds the logged message is named strIp. It holds much more than an IP address: the account ID, the delay or a "ping 不通" failure note. The name misleads anyone reading the code. Give it a name that says it is the log message, with the logged output unchanged.

Inside the try block, both branches of the pingRet.Status check build a string starting with "IP:" and Network.player.ipAddress. They then add the AccountInfoMgr.Instance().PlayerID line. The success branch then adds "Delay:" with pingRet.RoundtripTime, and the other branch adds "ping 不通". The result goes to Debug.Log. The variable is called strIp in both branches, which suggests it holds only an address when it really holds the whole report. I want to rename it to strLog in both places, since its only purpose is to be logged.

This is a pure rename. Each branch declares its own local in a separate scope, so there is no clash, and nothing else in the file should refer to these locals. I'm deliberately not merging the duplicated prefix-building into a shared helper, and not switching to string.Format. Either would widen the change beyond fixing the misleading name. The concatenation order and the literals stay exactly as they are. So the Debug.Log output for both the success and failure paths should be character-for-character the same, which is what any check should confirm.